The data-access helper has two gaps that block work now being moved onto it. Reports build their SELECT at run time, so their columns are not known in advance and cannot be read into an entity class. We need a way to get those rows back as a plain named table. Some tables also take their key from the folder's Id rather than generating one. Today the only mapped insert cannot write a caller-supplied Id. Both cases should follow the existing error handling: log the failure and return a failure value.

The helper class (DbMap) has typed access only. Select<T> and First<T> map rows onto entity classes. Insert builds an INSERT from an entity's public properties. Execute runs a statement and returns the rows affected. A report query from GenerarReportes.getSql has arbitrary columns, so there is no class to map it onto. DashBoardDA.selectBy needs a DataTable. Insert probably leaves out Id, since it expects the database to generate the key. I still need to check that, but it is why it cannot fill tables whose Id is the folder's.

For the reader, I reuse the private Command builder so parameters are handled the same way as everywhere else. A SqlDataAdapter fills a DataTable named by the caller, and the adapter opens and closes the connection itself. On any exception it logs "[DA Table]:" with the SQL and the message, and returns null. That matches how the other helpers report failure.

For the insert, I prefer a separate method over adding a flag to Insert. The two differ in more than whether Id is included. The new one runs through Execute and returns rows added, or -1. Insert likely returns a generated identity, which a non-identity key would not produce. The new method takes every public instance property that is both readable and writable, Id included, and converts each value with columnValue. If it is pointed at a table with an IDENTITY key, the insert fails and returns -1.

Tests should cover three things. Table returns a table with the given name and the expected rows, and returns null on bad SQL. InsertWithId stores the supplied Id and returns 1. A duplicate key returns -1. The DA classes for tables keyed by folder Id probably need a look so they call the new insert.